The private helper that enables or disables the buttons and checkboxes on this form is misspelled "Buttom". Please correct the spelling so the code reads as intended and searches for "Button" find it. Behaviour should not change.

The form has a private method, ButtomSet(bool Check), that sets the buttons and checkboxes. It checks the password state on every call, so the guarded buttons follow that state each time the list reloads. The reload path calls it with false before rebuilding the grid. It calls it with false again before clearing rows when UDList is non-null, and with true after the sort has restored DGB_登録データ.CurrentCell. The name is just a typo for "Button". It makes the method harder to find and looks careless next to the surrounding code.

I'm renaming the method and updating every call site in this file together. Because the method is private, other classes probably don't call it, but I still need to search the project for "ButtomSet" to make sure nothing else uses it, including designer or event wiring. The rename should not touch the method body or the order of the calls. A successful build is enough to confirm it; no new behaviour needs a test.